The IFC importer writes the origin of a transform in place (for example `at.O = ...`) when it places a shared body as an instance. That stops working once transforms are treated as immutable values. Instances placed from shared content or from a hashed world-position body should keep landing at the same origin offset. The body-part tuple used by the importer should also be readable by field name instead of by position.

In the content-instance branch, the code takes the shared placement transform `at` and sets its `O` to the placed offset between the body's lower corner and the content's lower corner. In the hashed-body branch, it starts from `Affine3.Identity` and sets `O` to `ready.Body.Lo - bodyLo`. Both rely on `O` being assignable. `Affine3` is probably moving to an immutable record-style value, so those assignments no longer compile. Writing `at = at with { O = ... }` builds a new transform that differs only in its origin and keeps the linear part. A constructor call would force me to restate that part. If `Affine3` ever behaved as a reference, the in-place write would also have changed the shared `Identity`; the copy avoids that.

I am also naming the `BodyPart` alias elements (Name, Material, Vertices, Triangles). That does not change the tuple type, so positional uses keep working. Any other in-place writes to an `Affine3` elsewhere in the importer still need a look. A test should check that a body whose Lo is (2,0,0) against content Lo (0,0,0) gets an instance origin of the placed vector (2,0,0), and that `Affine3.Identity` is unchanged after an import.